The ErrorCode member names are being brought into line with a new naming set, and this service still checks for OAuth-server-disabled failures under the old all-caps name. It must keep recognising that error so disabled OAuth servers are handled as before, not treated as unknown failures.

This service has three places that catch a UserException and compare its ErrorCode against OAUTH_SERVER_DISABLED. The first passes the exception to ExceptionHandler.ProcessException(true, uex). The second stores it in tokenException and copies oAuthServer.AccessTokenInfo.IsServerEnabled into info. The third only stores tokenException. The ErrorCode members are being renamed across the solution, for example FORM_TYPE_NOT_FOUND becoming FormTypeNotFound and VARIABLE_NOT_FOUND becoming VariableNotFound. So this comparison has to use OAuthServerDisabled, or it stops compiling.

I could keep the old name as an alias in the enum, but that leaves two names for one code and hides missed call sites. A clean rename lets the compiler find every reference. Some of the new names are grammatically odd (DoesNotExists, AlreadyExist). I follow them exactly rather than "fixing" them here. Whatever code throws the disabled-server error probably needs the same rename, so I still need to check it. A test should throw the disabled-server error from the OAuth server and check that all three paths still take their special branch.